When a player surrenders an online game, the game should not simply end for them. The server's AI should play their seat to the finish, and those moves should be shown like the other seats' moves. Today the end-of-turn prompt and the Elo ranking screen can appear while the server's last moves are still being played out on the client. The end screen should show the final scores, with the other seat as the winner.

Right now the end-turn request handler calls DisplayRequestEndTurn straight away for the current game, whether or not args.Priority is set. The Elo result handler shows the ranking through TryDisplay. Once a surrendered seat keeps going under the server's AI, more of the server's moves arrive as messages, and the client is probably still working through them in its interaction queue. An end-turn prompt shown at once can begin while the last move is still inside the rules. The ranking screen can also show up before the final scores are in.

I'm keeping the immediate path only for priority requests. A non-priority request for the current game becomes a DisplayRequestEndTurnCommand sent through TryInteraction, so it waits behind the queued moves. The ranking command goes through TryInteraction as well, in place of TryDisplay. I could keep a single branch and just switch the queue, but a priority request should still cut in at once. The bridge's Surrender needs changing too. Online it should only mark the player DroppedOut and remove them from LocalPlayers. End-of-game ranking should sort dropped-out players last. Tests should wait until MessageManager.AreQueuesEmpty. They should then check the winner, the "surrendered." title and both TotalScores.